The server lamps on the start bar never change colour. Each one only names its server and state in its tool tip, so you have to hover over every lamp to see which front ends are identified, still connecting or down. The lamps should show each server's state at a glance by colour. Also, the bar should re-arrange itself when the login name shown on it changes length.

Today OnFrontEndConnectionStatusChanged maps the FrontEndType to one of the pictureBoxFE lamps, returns for any other type, and through InvokeAction only sets the tool tip text to the type and status. The lamp's image never changes. The resources give me only RedButton, and it is a blank bitmap, so the lamps have nothing to show. I want three coloured dots in the resources: red, gold and lime green, each drawn on the same 16x16 blank. I use these instead of text or a custom paint handler, because the lamps are already picture boxes and a background image fits them. The mapping is: Identified is green, Online or Connecting is yellow, and every other status is red. I keep the tool tip because it still names the server and the exact state. I choose the image outside InvokeAction and set both the tool tip and the image inside it, on the UI thread.

There is a separate problem with labelLogin. Its text is set at load and again on a logic connection status change, but the bar is not laid out again, so a longer or shorter user name leaves the items misplaced. I call LayoutBar, probably an existing method, right after each place that sets the text. A test should check the status-to-colour mapping, including Connecting and the statuses that fall through to red, and that the bar re-lays out when the user name changes.